Opening Annexure A from the school selection menu has no test proving it acts on the centre the user clicked in the list. We want coverage showing that Annexure A opens for that clicked centre and that saving records its NatEMIS. Otherwise a wrong-centre bug could slip through unnoticed.

In the menu tests, frmSelectSchool is already exercised for listing centres and printing. Nothing checks that btnAnnexure picks up the row the user selected. The test helpers can double-click a cell through Tick, but they cannot single-click one. I want the new test to select a centre the way a user does, by clicking a cell in gridSchools, not by setting state directly. So the Ui module needs a ClickCell helper that invokes the grid's OnCellClick. Tick can then reuse it by passing OnCellDoubleClick, rather than duplicating the reflection code.

The test finds the row for 700200002 with ListedEmis. It adds 1 because the grid rows start at 1, while IndexOf counts from 0. It clicks column 2 on that row, opens frmAnnexure, types a value, and saves with cmdSave. Then it checks that tbl_AnnexureA holds NatEMIS 700200002. I use the second centre on purpose, so a default of the first row would fail. Both forms are disposed at the end.